The bulk status change accepts a status code for every selected building application once the code itself is known. The single-application status screen is stricter and only allows codes linked to that application's type. As a result, bulk changes can put an application into a status its type does not allow. The bulk save should reject that selection with "Invalid Status Code" and leave every application unchanged.

Today the bulk save checks only that the entered status code is valid in general, and returns early with "Invalid Status Code" on ebApplicationState if not. After that it sets BuildingApplicationStatus.Code and writes a status log for the selected applications. It never asks whether the code fits each application's type. The single-application status screen does ask this, so the two paths disagree. I want the bulk path to use the same rule. I'll load the status code links once, then go through each key in the "BulkKeys" state. For each one I load the BuildingApplication and look for a link whose BuildingTypeKey.ApplicationTypeKey matches the application's ApplicationTypeKey and whose StatusCode.Code equals the entered code.

The check has to pass for every application before anything is written. If one fails, I set the same validation message and return before any update, so the save stays all-or-nothing. A test should bulk-select an application whose type lacks the entered status and assert three things: the output ends with the validation message, no status log is written for it, and its stored status is unchanged.